The rich-edit stream-in callback in the VulcanVOGUIClasses code keeps its per-chunk byte count in a variable named just `x`. That makes the chunking logic harder to read and review. Give it a descriptive name. Behaviour must stay exactly the same.

In this callback, `x` takes the remaining length of the string at `pbPos` from `Rt.PszLen`. It is clamped to the buffer size `cb` and used as the copy length for `Rt.MemCopy`. It then advances `pbPos`, is written to `*pcb`, and `oRE.__StreamPos` is updated from the advanced pointer. The comments already explain the count as bytes: with 300 bytes left and cb of 128, the calls hand over 128, 128 and 44, then 0 to end the stream. A one-letter name hides that meaning. I'll rename it to `byteCount`, which matches the comment and `*pcb`.

This is a pure local rename. I'm not touching the casts, the `Math.Min` clamp or the pointer arithmetic, so the zero-length end-of-stream case and the partial final chunk behave as before. Nothing else references the local, so no other code has to change. Any existing stream-in test, for example a string longer than the buffer arriving in clamped chunks followed by a 0, should pass unchanged.